The CSV viewer already has sort and filter logic behind it, but the window gives no way to use it. Clicking a column header does nothing. There is no way to narrow rows to particular values, so large files can only be scrolled. I want a header click to sort by that column, with repeated clicks toggling between ascending and descending. The row-number column should sort the same way, and the grid should show which column is sorted. Each column header needs a filter control that lists that column's distinct values with counts, lets me tick the ones to keep, and can apply or clear the filter. The status line should keep reporting how many rows are shown.

Right now `ShowRows` already runs `CsvViewEngine.Apply` with `_filters`, `_sort` and `_rowNumberSortDirection`, and loading a document resets `_sort` and `_rowNumberSortDirection`. Nothing in the window ever changes them, though, so the view is always the unsorted, unfiltered file. Each CSV column is a `DataGridTemplateColumn` whose header is a bare `TextBlock`, which gives the user nothing to click for a filter. The grid also won't raise a sort on header click for a template column that has no sort path.

For sorting I want the Core to stay the only source of ordering. The grid could sort through its own collection view, but that would lose the semantics the engine defines: case-insensitive comparison with an ordinal tie-break, blanks last, and the row-number direction taking precedence over a column sort. So I'll handle `Sorting` in an `OnGridSorting` handler, set `e.Handled`, update our own state and call `ShowRows`. The template column still needs a `SortMemberPath` so the header click registers at all. I'll give it a `Cells[index]` path and add a comment saying the path itself is never used. A click on `RowNumberColumn` sets the row-number direction and clears `_sort`. A click on a data column clears the row-number direction and builds a `CsvSort`. Its index is the grid column index minus one, because the row-number column sits first. Clicking the same column again flips the direction. A different column starts at ascending. Clicking doesn't cycle back to an unsorted state.

Setting `ItemsSource` wipes the grid's sort arrows, so after assigning it `ShowRows` has to restore `SortDirection` on every column. That means mapping `CsvSortDirection` to `ListSortDirection` and setting null on every column that isn't sorted. Otherwise a stale arrow could survive a switch between the row-number column and a data column.

For filtering, the header becomes a horizontal panel holding the name text and a small button, with the CSV column index in `Tag`. A click builds the option list from all of `_document.Rows`, not from the currently shown rows. That way values hidden by another column's filter, or by this column's earlier filter, can still be ticked back on. Values are grouped, ordered with `CurrentCultureIgnoreCase`, and counted. Each one starts checked if the column has no filter or if the value is in its `SelectedValues`. The popup is anchored to the button and remembers which column it is editing. On apply, if every value is checked I remove the filter instead of storing one that matches everything. Otherwise I store exactly the checked set. An empty set is allowed and hides every row, which matches how the engine treats it. Clear just removes the column's filter. Loading a new document closes the popup so it can't apply a filter to columns that no longer exist.

Other pieces still have to be built. The XAML needs the popup, the option list, the apply and clear buttons, and the `Sorting` event wired to the handler. A small option type holding the raw value, the count and a bindable selection flag is also needed. How the popup displays blank values still needs a look.

Tests belong at the Core level, where the behaviour is deterministic. They should cover filters on two columns combining, an empty selection yielding no rows, and ascending and descending order for mixed-case, empty and whitespace values with blanks last in both directions. They should also cover the row-number direction overriding a column sort. The window wiring is thin enough to check by hand: arrows survive a re-sort, and all-checked removes the filter.